The dust-monitoring alert record service has several gaps. The report list ignores the "Ewc.EwcRecordAlert.ViewAlert" permission, so a user without it still gets current alerts that the paged list hides. The report list and closing an alert skip the service's normal permission checks entirely. And if an alert's closer id no longer matches a user, fetching that alert throws instead of returning it with an empty closer name. All alert endpoints should apply the same permission rules, and one stale closer id should not make a record impossible to read.

Right now the ViewAlert restriction sits only in the list query builder. When the caller lacks "Ewc.EwcRecordAlert.ViewAlert", that builder cuts the query down to records with BeginTime before 2000, and only then calls GetBaseFilteredQueryAsync. GetReportListAsync skips the builder and goes straight to GetBaseFilteredQueryAsync, so the report leaks every alert. Neither GetReportListAsync nor SetClose checks a policy, so a user without alert permissions can still pull the report or open and close alerts. When the DTO is filled in, the closer is looked up with _userRepository.GetAsync, which throws when no user has that id. So one bad closer id makes the whole GetAsync fail.

I'll move the date restriction into GetBaseFilteredQueryAsync, which both paths already use, so the list and the report can't drift apart again. I'm keeping the condition as it is. I thought about adding a second check inside GetReportListAsync, but that would just repeat the rule. GetReportListAsync gets CheckGetListPolicyAsync at the top, which matches how the list endpoints behave. SetClose changes an alert, so I'm unsure which policy fits best. I'll call CheckPolicyAsync(GetPolicyName) so that anyone allowed to view an alert can close it. Swapping GetAsync for FindAsync makes the existing null check on user meaningful, and CloserName stays unset.

Other services need the same treatment: their GetAllListAsync methods, on clients, client alerts and current records, should check the list policy too. Tests should cover these cases. Closing with a random closer Guid should give a null CloserName. The report should come back empty without ViewAlert. Under "Ewc.Default", both the report and SetClose should throw AbpAuthorizationException.